The UST A4 detail report no longer builds against the current shared reporting and signature types. The report-parameter keys now live on QuareVel.Signatures rather than QuareVel.Common.Signatures. The sub-report registration also uses a page-consumption value, Complete, that does not fit how the other test detail reports declare themselves. The UST report needs to compile again and register consistently with its siblings, so that it is picked up and laid out correctly when detail reports are composed.

Right now OnBeforePrint reads the test detail id and the test detail information from ReportParameterSet using keys on QuareVel.Common.Signatures. The static SubReportInformation registers the report as A4, SubReportPageConsumption.Complete, SubReportContentType.TestDetail, with typeof(UstDetailReportA4) and UstTestInformation.TestTypeSignature. The Maus, Match and Sun reports are being moved to QuareVel.Signatures and to the SubReports namespace's SubReportPageConsumption values, HalfPage and FullPage. UST has to follow for the assembly to build and for the registration to mean the same thing across reports.

The file imports both QuareVel.UserInterface.Model.Reports and its SubReports namespace. The Match report spells out the SubReports namespace in full for SubReportInformation and SubReportPageConsumption, which suggests both namespaces may offer those names. I will add using aliases that point both names at the SubReports namespace. The Maus and Sun files do the same, and the aliases avoid an ambiguous reference without fully qualifying every use. The signature keys only need their namespace prefix changed. The early return and the ArgumentNullException for missing or wrongly typed entries stay as they are.

For consumption I pick HalfPage. It is an A4 single-test detail report, and Maus and Match now register as HalfPage TestDetail too. I should still check that the UST layout really fits half a page, or composing will squeeze it. A test should check that SubReportInformation reports A4, HalfPage, TestDetail and the UST type signature. It should also check that a report with no valid Guid test detail id returns quietly, and that a missing detail information entry still throws.